Deleting a PLU row while one of its cells is still being edited in the grid does not reliably remove only that row and keep the others stored. Also, the placeholder controls kept for Flag_Value show up on the form, though they should never be visible.

Today the delete handler checks the row and the user's rights, then calls RemoveCurrent on pLUBindingSource and saves. If a grid cell in that row is still in edit mode, its pending edit is probably still open while the row is removed. It may then be committed afterwards against whatever row becomes current, or leave the binding source in a bad state, so another PLU can be damaged or lost. Rather than reworking the delete path, I end the grid's edit first with pLUDataGridView.EndEdit(), so the row is settled before it goes. The test should start an edit on the third of three PLUs, type text, delete it, then go to PLU 1. It should check that position 0 is reached and that PLUs 1 and 2 are the ones stored after the form closes.

Separately, the constructor moves tareNumericUpDown into the place kept for it. TarePencent_Pos_NumericUpDown and FixedWeight_Pos_NumericUpDown, though, are only places kept for Flag_Value and should never appear themselves. Setting them invisible right after the MoveTo call keeps them out of sight.